The match screens need more from a match object than its basic details, which is all it holds today. They have to show the match's state and the player's state in it, the standings, whether the player has signed up and how many have, any notice, the banner, the awards, and whether it is pinned to the top of the price match list. They also need countdowns: time until the match starts, until the next stage, and until sign-up opens or closes. Without these, the screens cannot show where a match stands or when to act.

Right now the match class is little more than a parsed record. Its parser fills the basic fields from a split message, with match_start_time taken from f[6] when there are more than six parts and left empty otherwise. Nothing on the object tracks state, sign-up or stages, so each screen would have to hold that itself or work it out again. I will give the object the fields the screens read: match_state, user_mstate, a ChampMatch_Ranking, a per-stage rule_set, bm_state, bm_user_count, bm_notify, adbann_setting, set_to_top, the award description and item list, match_time_long, the sign-up window times and part_start_time.

I will give every field a usable default, so a screen can read a match that is only partly filled. Strings start empty rather than null, the award list and ranking are created up front, and rule_set has four stages, each holding 0, which means "show the player's rank". The parser does not set any of these fields. Whatever handles the match and sign-up messages has to fill them, and I still need to check where that happens.

For the countdowns I will use one helper. It parses a time string and returns the whole seconds until that time, rounded up, or -1 if the string is empty or does not parse. GetStartLeaveTime and GetGamePartStartTime simply wrap it, so "started", "none coming" and "unknown" all come back as a negative value. GetSignUpLeaveTime returns the seconds until sign-up opens if that is still ahead. Otherwise it checks closing against signup_end_time, or against the match start when no end time is set, and returns 0 while sign-up is open and -1 once it has closed. GetStartSignUpTime rounds the wait up to whole minutes. One edge case: with no sign-up times and no start time, sign-up reads as closed. The times are compared with DateTime.Now and parsed with the default culture, so the server's time format probably needs to match.

A test should set times relative to now and check each result: a blank or garbage time gives -1, a future start gives a positive count, a past one gives a negative count, and sign-up returns the seconds before opening, 0 while open, and -1 after closing, including the fallback to the start time. It should also check that 61 seconds rounds up to 2 minutes.